The mail popup's inbox reuses rows between loads. When the order of message types changes, a clan invitation can show up in a plain mail row, or a plain mail in a clan-invitation row, and the layout comes out wrong. Each message should always appear in a row built from its own template, however the inbox order shifts. Separately, the gift-box refresh throws when an inventory item has no ItemClass. Such items should simply be skipped so the gift-box list still loads.

LoadInboxComponent walks the messages and, for each index below inboxContent's child count, takes the existing child and reuses its MailItemComp. Past that count it clones a new row, from clanPrefab for clan invitations and from itemPrefab otherwise. The reuse path never checks which prefab the existing row came from. The doc comment already admits this: a reused row keeps its original template. So if a clan invitation moves to an index that used to hold plain mail, it gets filled into the wrong layout.

I want to record, for each row I clone, whether it came from the clan template. A dictionary keyed by MailItemComp is the lightest way to do that without touching the prefab or the component. When I reuse a row whose recorded kind differs from the message's kind, I drop its entry, detach it from the parent, destroy it, clone the right prefab into inboxContent, and move the clone to the same sibling index so ordering is kept. Detaching before Destroy matters because Destroy is deferred, and the old child would otherwise still count in childCount and in GetChild lookups during this pass. Rows that already existed before tracking began have no entry. TryGetValue fails for them, so they are reused as before. That is a gap I accept rather than guess their kind. Destroyed rows are removed from the dictionary. Rows destroyed elsewhere, for example when trimming extra children, may leave stale keys, and that still needs a look. The doc comment has to be rewritten to describe the new behavior.

In the gift-box callback, the FindAll predicate calls r.ItemClass.Equals, which throws a null reference for an item without a class. Flipping the call to "GiftBox".Equals(r.ItemClass) skips those items instead. The comment above it should say so.

Tests should pin down the following. Loading an inbox whose type order swaps at some index leaves each row with the right template, and sibling order matches message order. Repeated loads with the same order reuse rows without recreating them. An inventory that contains a null-ItemClass item still yields the GiftBox entries without throwing.